Opening the registration window quietly builds a second, unseen main window and makes that its owner. A key applied there is handed to this throwaway window, not the one the user works in. The registration window should belong to the running main window.

Right now the constructor assigns `mainWindow = new MainWindow()` and sets `Owner` to it. `RegButton_Click` casts `Owner` to `MainWindow` to call `CheckValidLicKey`, so the result of applying a key lands on an object that is never shown. Building a `MainWindow` probably also has side effects of its own, such as its Loaded handling or state on the shared view model. That would leave stray windows behind, which headless tests count through the lifetime's window list. The view model already keeps the real window in `MainView.mvm.mainWindow`, so I take it from there rather than passing it in. That keeps the constructor signature unchanged for whoever opens this window. I still need to check that `mvm.mainWindow` is assigned before this window can be opened; otherwise the cast in `RegButton_Click` would get null.

While I'm here, the export folder is built by concatenating `Path.DirectorySeparatorChar` by hand. I switch it to `Path.Combine` with the Documents folder, "ПК Муниципальное образование" and "Keys", which gives the same layout and reads more cleanly. The export button stays enabled only when the organisation data passes Check. A test should check three things. `Owner` must be the same instance as `MainView.mvm.mainWindow`. Opening the window must add no new `MainWindow` to the lifetime's windows. The export must create the folder if it is missing and write its `MK_Reg_*.dat` file there.